The commander level-up popup registers its button click handlers again every time it is initialized. After reopening it, a single click runs the handler several times. Each button press should trigger exactly one response however many times the popup is shown.

Right now Initialize activates the popup and collects every UIButton under it, including inactive ones. It then appends OnButtonClick to each button's UIEventListener onClick delegate. Nothing ever detaches those handlers, so each call adds one more subscription. After the popup has been opened n times, a click invokes OnButtonClick n times. The existing comment already describes this behaviour.

I could guard with a bool so the loop runs only once. But buttons can be added under the popup later, and a flag misses those. I'd rather unsubscribe the same method immediately before subscribing, inside the loop. Removing a delegate that isn't attached is a harmless no-op, so the first open behaves as before, and every later open still ends with one handler per button. I'll update the comment to match. A test should open the popup several times, click a button once, and confirm OnButtonClick fires exactly once.